Transaction ids used for undo/redo are spread across several unrelated holders: a knitting-editor set, common ids, a string-style definition, and a general `TransactionIds` class. Each view model picks a different one, so the ids are hard to find, inconsistent and easy to duplicate. We want all setters to draw their ids from one shared place. Widening edits should keep their own distinct id. Undo behaviour for every edited property should stay the same, so users see no change in what one undo step reverts.

Today `WideningRefViewModel` wraps each model write in `TransactionManagerHelper.UseTransaction` under `KnittingEditorTransactionIds.WideningEdited`. That covers `FillingUnionKeyOrId`, `Increase`, `ShapeOverlapWidthWidening` and `Width`, plus the fade-out `FillingPatternElementKeyOrId` it forwards to the parent. The other view models each use their own holder: `CommonTransactionIdTypes`, `TransactionIdDefinition.TABLEITEMREFCHANGEVALUE`, or entries in `TransactionIds`. The cause is simply that there is no single source of ids, so each area grew its own. I am moving everything onto one consolidated id type. Generic property edits collapse onto a default change-value id. The widening edits keep a dedicated `WideningEdited` entry in the same type.

I keep a separate widening id rather than folding these setters into the default one as well. Their comment says the write is an undoable transaction and that UI updates come back through `WideningRef.Changed` and `OnWideningChanged`. A dedicated id probably keeps widening edits labelled or grouped on their own in the undo history, and I don't want to change that by accident. One thing still needs a look: whether the transaction manager merges consecutive transactions that share an id. If it does, collapsing many distinct ids onto one default could change how edits group on undo. The widening setters are unaffected only if the new id is treated like the old one.

Beyond this file, every caller of the old id holders has to switch. The old holders can only go once nothing references them. A test should set each widening property, confirm the model value changed under a transaction with the widening id, and confirm one undo restores the previous value. The fade-out forwarding property needs the same check. The early-return guards that skip the transaction when the value is unchanged stay as they are.